When Zoombini Isle loads, no player has been chosen yet, so its ambient loop either never starts or does not follow the player's sound-effects setting. The loop should stay silent at the player selection. It should start once a player is chosen, and only if sound effects are on. This keeps the isle consistent with other areas, whose loops follow that setting.

Other areas already start their ambient loop through AmbientSoundController when they load, and they respect the SFX setting. The isle is different, because it loads before any user exists. Whatever loop logic runs at area load has no user settings to consult. I want the loop to begin at the same point the isle's music begins. That is in CreatorController, right after PlayMusic() once the user is set, where I call BeginForModule(Module.ZoombiniIsle). I assume BeginForModule already checks the current user's SFX setting, since that is probably how other areas stay silent when it is off. That still needs a look.

The test should pin down three things. At the selection screen the AudioSource clip is null. After CreatePlayer the clip is named "ZoombiniIsle". After turning SFX off, restarting, and choosing the existing player through the NameToggle and OnStartButton, a user is set but the clip stays null, with no errors. Relatedly, a logout at the player selection must not log a location quit when CurrentUserData is null. So MainController's guard gains that condition, and the arcade test checks that the session still ends.